The MiniGame341 bonus scenario does not compile. Its popup-removal calls and its finish-popup win type do not match the shared engine and popup code. It should build again. The intro and finish popups should still close cleanly, and the finish popup should show its big page for a jackpot and its small page for any other bonus win.

This scenario awaits the intro popup, moves it to "play", removes it with Engine.RemovePopup using the named argument changePopupSceneToState: true, then disposes it. The finish popup is removed the same way. That argument name probably no longer matches RemovePopup's signature, whose flag appears to be isNeedDeinitialize. I will pass isNeedDeinitialize: true in both places. I am assuming its meaning matches the old call, so that each popup is still deinitialized before Dispose. I still need to check that in the engine.

The win type is picked with _round0.IsJackpot() from a bare WinType.Jackpot or WinType.Bonus, but the shared WinType only knows None, SmallWin and BigWin. The win scene has only small_win and big_win pages. So rather than add a local enum, I map Jackpot to BigWin and Bonus to SmallWin in Common.Popups.WinType. I also fully qualify the name here, which probably avoids a clash with another WinType in scope. A test should confirm that a jackpot round reaches the big_win page and a plain bonus reaches small_win.